The numeric helpers in the Core utility class only compare against a fixed absolute tolerance. That is fine near zero but useless for comparing large engineering quantities at a sensible precision. There is also no plain "not zero" counterpart to IsZero, and no way to clamp a value into a range and learn whether it actually moved. Callers need all three without writing ad-hoc arithmetic each time.

Today the class gives EqualsWithTolerance with an explicit absolute tolerance, IsZero against the class's Tolerance, and the WithTolerance zero checks. There is also CorrectForRangeAlways, which clamps a ref double but does not report a change. An absolute tolerance fails for values like coordinates in the thousands, where the meaningful precision is relative. So I want an equality that is absolute near zero and relative otherwise. Scaling the tolerance by Math.Max(1.0, larger magnitude) does that in one expression. I'm choosing a 1e-4 engineering precision, exposed as a public const so callers can cite it. I short-circuit with a == b first so equal infinities compare true; otherwise their difference is NaN and would fail. NaN still compares unequal, which seems right.

NotZero is simply the negation of IsZero, mirroring NotZeroWithTolerance. For clamping, I wrap CorrectForRangeAlways rather than duplicate its logic: save the value, clamp, and return whether it differs. I should check how CorrectForRangeAlways handles minimum > maximum or NaN, since a NaN input would report "moved" even if left untouched. Tests should cover EngineeringEquals near zero (absolute) and at large magnitudes (relative), around the 1e-4 boundary. They should also check that CorrectForRange returns false for in-range values and true with the clamped result for values outside either bound.